The articulation-speed dialog code is hard to follow. In setControls, the loop over the six speed scroll bars uses locals named num and num2, which say nothing about their role. The label text is built through several throwaway temporaries. The scroll handler also stores the bar value through an extra local before writing it into the model. This is a readability cleanup only: the dialog must keep showing and storing exactly the same values. Those values are the clamped bar positions, the "0.0"-formatted labels, and tenths converted back to a speed. Clearer code lowers the risk when someone later edits the pointer arithmetic.

setControls walks six doubles that start 528 bytes into the GesMod block, stepping 8 bytes each time. For each one it multiplies by 10 and truncates to get a bar position. It clamps that position to the scroll bar's Minimum and Maximum using while loops that run at most once. It then sets the bar and writes the stored value into the matching label with MainWin.numberFormat and "{0:0.0}". The counter is num2, the position is num, and the label goes through obj, format and an args array. None of those names explain anything, so I'm renaming num to barValue and num2 to index. I'm also collapsing the label formatting into a single string.Format call that passes the double directly. The params overload boxes it into the same one-element array, so the text does not change. In the scroll handler, the local num2 only carries Value * 0.1 into the pointer write, so I'm writing the expression directly. Value is an int, and multiplying by 0.1 promotes it to double, so the stored result is the same.

I could also turn the odd clamp loops into ifs or Math.Min/Max, or swap the raw offsets for named fields. I'm leaving both alone. The clamp loops behave exactly like a single clamp, but changing control flow is a separate decision. The offsets depend on the GesMod layout, which I would rather confirm elsewhere before touching. The updateControls guard around the refresh stays as it is, so the ValueChanged handler still won't write back during a refresh.

The edge cases to keep are these: a negative or out-of-range speed still clamps to the bar limits, and the label still shows the unclamped stored value. A test should load speeds such as 1.25, a value above the bar maximum and one below the minimum. It should check that the bar positions are 12 and the clamped limits, and that the labels show the stored values. It should also check that moving a bar to 15 stores 1.5 at the right offset.